Clearing the Discord cache fails when no image is being previewed: instead of deleting anything, the user gets an error and the cache for that build stays as it was. Clearing should work the same whether or not a preview is showing.

Before deleting a build's Cache folder, each clear path releases the preview by calling Form1.image.Image.Dispose(). The calls in clearhandler sit in the My.Settings.Letter = String.Empty branches, and Form1 has the same call in both branches for Stable, PTB and Canary. When nothing has been selected, Image is Nothing, so the call throws. Form1's own comment says the Catch reports this and nothing is deleted for that build. Even when an image is present, disposing it leaves the PictureBox holding a disposed Image, which can fail on the next repaint.

So I clear the preview by assigning Image = Nothing, which works whether or not a picture is loaded. I won't just wrap Dispose in a null check, because that keeps the disposed-image problem. Whether dropping the reference frees the cached file depends on how the preview loads it, and that still needs a look. I update every clearhandler and Form1 site together and trim Form1's stale comment. A test should show that clearing works both with and without a preview showing, and that the Cache folder is actually removed in each case.